The TCP client's reconnection loop is unreliable when Connect is called again, or when Disconnect is followed by Connect. A previous connection loop can keep running alongside the new one, fight over the socket and raise duplicate or misleading connection events. Calling Connect should leave exactly one live loop. A client started before the server is listening should report the failure once, keep retrying quietly, and connect on its own when the server comes up. The server-zero client test should show that sequence before it checks registration, requests and monitoring.

Today the client coordinates its worker with one shared stopRequested flag. Connect calls Disconnect, which sets the flag to True, and then immediately sets it back to False before it starts a new thread. An older Run loop that is sleeping through ReconnectionTime, or is blocked inside client.Connect, wakes up and sees False. It then carries on next to the new loop. Both loops can assign tcp and writer. A stale loop's catch block calls CloseConnection and can tear down the socket the new loop just set up. Both loops can also raise OnServerConnection.

I'll give each Connect its own generation number, taken with Interlocked.Increment and passed into Run. Disconnect bumps the counter as well. A loop runs only while its number matches the current generation. Inside the sync lock, just before it installs its socket, it checks again: if it is stale it closes its own client and exits, so it never overwrites the current one. In the catch block, the loop calls CloseConnection and raises the event only when it is still current, and after the Try it sleeps only when it is still current. I could instead join the old thread in Connect, but that could block for a whole reconnect interval or connect attempt. It would also deadlock if Connect or Disconnect were called from an event handler running on the worker thread. The generation check avoids both problems. The worker field is no longer needed.

The test should start the client before the server, with a reconnection time of 200. It should expect exactly one disconnected notification, then start the server and expect a connected notification, all within the existing 5000 ms waits. After that come the existing checks for registration, requests and monitoring. The notification probably arrives through OnServerZeroConnection forwarding the socket event, and that still needs a look.